The security grid widget tears down its request-again timer in two places, StopDataFeed and Dispose, and each place carries its own copy of the same cleanup steps. The wanted outcome is one place that does this, so the two paths cannot drift apart when the cleanup changes. Behaviour should stay the same.

StopDataFeed calls PushStop and then, when _requestAgaintimer is not null, unhooks RequestAgaintimer_Request from Elapsed, stops the timer, disposes it and sets the field to null. Dispose repeats exactly those steps after clearing the ContextMenu and before unsubscribing from QuoteReplayManager. I will move the block into a private helper that both callers use. Each caller keeps its position in its sequence, so the order of teardown stays the same. The null check stays inside the helper, so calling StopDataFeed and then Dispose still works: the second call finds null and does nothing. The DataVisualization control has the same duplication, and I am making the same change there so the two controls stay in step.

Nothing in the behaviour should change, so a test only needs to check that behaviour holds. After StopDataFeed, a later Elapsed must not reach RequestAgaintimer_Request. Calling Dispose after StopDataFeed, or calling either one twice, must not throw.